The print view model for this device is hard to read and search because of misspelled names: "responce", "VariableDefinationCollection", "GetLeftSift" and "tabSift", plus names like "CharacterCount" that do not describe what they hold. It also carries redundant code: index checks that can never fail, null checks repeated around string checks, a culture variable assigned twice, and ToString calls on values that are already strings. I want the names corrected and the dead or repeated code removed so the file is easier to maintain. The printed output must stay exactly as it is today.

This is a naming and tidiness pass, and the printed result has to come out the same. GetDeviceValue takes a ReadResult parameter spelled "responce". The group-building loops reuse that same spelling as the loop variable over VariableDefinationCollection, even though the items are VariableDefinition objects, not read results. So "variableDefinition" is the honest name there, and "response" fits the parameter. GetLeftSift and its local tabSift mean "shift", and resLeftSift follows them. The array that Regex.Split returns in the header formatter and in GetLeftSift holds menu levels, not a character count, so I'm calling it menuLevels. In GetDisplayFormat, _precision and _value become precisionDigits and numericValue, and itemmvalue in the bit-enum branch becomes itemValue.

Several constructs do nothing useful. Each group loop runs int.TryParse on ParameterGroups.IndexOf(...).ToString() and logs "Fail to Convert index" if it fails. An int's string form always parses back, so that branch is dead, and I'm assigning the IndexOf result to localIndex directly. If the header is missing, IndexOf still returns -1 and the indexing right after fails exactly as before, so nothing changes there. The check "value == null || string.IsNullOrEmpty(value)" repeats itself. GetDisplayFormat sets culture to InstalledUICulture and then overwrites it with CurrentUICulture at once, so I keep only the second. The calls doublevalue[n].ToString() and doublevalue[n].ToString(CultureInfo.DefaultThreadCurrentUICulture) are on strings, and string's ToString returns the same instance whatever provider it gets, so I'm dropping them. The Math.Round(...).ToString(CultureInfo.DefaultThreadCurrentUICulture) call on a double does depend on culture, and I'm leaving it untouched.

I looked at one subtle point. The parse step calls double.TryParse(value.ToString(), ...), and I'm changing it to pass value itself. The unit branch calls GetDisplayFormat with response?.Value?.Value.ToString(), which can probably be null. Before, a null there would throw on ToString. Now TryParse gets null, returns false, and the value is logged and formatted as 0. I should check whether a null can actually reach that line, and whether the method guards against it before the parse. Passing precision straight to TryParse is harmless, because it comes from a split and TrimEnd and is never null.

The property VariableDefinationCollection is public on the view model, so renaming it means updating every use. That includes the assignment from _PrintLayout.Variables and the declaration in the other file, where the same dead TryParse pattern around IndexOf is also being simplified. I still need to search the project, including any XAML bindings, for the old name, because a binding would break silently and not at compile time. GetLeftShift is private, so only its two call sites in the group loops need updating.

I'm choosing plain renames over anything bigger, such as merging the two near-identical group loops or rewriting the padding in GetDisplayFormat with a format string. Those would change how output is produced, and the goal here is only readability. The loops stay duplicated for now, and the comments that explain the current behaviour stay with the code they describe.

Tests should fix the current output in place. GetDisplayFormat should keep producing "1.500" for "1.5" with ".3f", "2.000" for 2, rounding half to even for 0.125 at precision 2, and the German comma under de-DE. GetLeftShift should keep returning indents of two, five and eight spaces for one to three levels and an empty string beyond. The header formatter should keep its line breaks, and bit-enum values should still show "NA" when no bit matches.